The core platform library has been renamed from Torlafen to Alfa, and its namespace and every type prefix changed with it. The project architecture report still refers to the old context, dataset, reference and class types, so it no longer builds against the current library. It needs to use the renamed types so that it compiles alongside the rest of the solution, which is moving at the same time. Its output must stay exactly the same: the columns, the grouped "New" and "Retired" headers, and how new and retired objects are counted per project.

The report imports TorlafenCore and uses that library's types throughout. ITorlafenContext is held in cntx and passed to the constructor. CreateScenariosArchitectureReport takes and returns a TorlafenDataSet and adds thirteen string columns typed with TorlafenValueType.String. It builds a header tree through TorlafenDataSetInfo and two TorlafenDataSetColInfo group nodes. GetNewObjects and GetRetiredObjects take a TorlafenReference and look up a TorlafenClass to get the table name. None of the logic depends on the Torlafen name itself. The class simply binds to types that now exist only under the Alfa prefix in AlfaCore.

The cause is a library-wide rename, not a defect in the report. The other files changing alongside rename the same way. Torlafen becomes Alfa in namespaces such as AlfaCore and AlfaKernel, in types such as AlfaDataSet, AlfaReference, AlfaClass and IAlfaContext, and in attributes such as AlfaClass("ViewHandler"). My job here is a one-to-one substitution of those identifiers. The using directive changes, and so does each declaration, constructor parameter, generic-free local and static member access.

I could keep the old spellings alive with using aliases, mapping TorlafenDataSet onto AlfaDataSet and so on. That would make the edit smaller, but it would leave this one file speaking a vocabulary the rest of the solution is dropping, and readers would have to resolve the aliases in their heads. The sibling files rename outright and do not alias, so I do the same to stay consistent.

I have to be careful to change type names only and no data. The column keys stay exactly as they are: "Project", "NewApp", "RetApp" through "RetDevice". So do the SolTr.Translate keys and the -1 index that marks pure grouping headers. The two SQL strings stay untouched. New keeps its meaning of DELETED = 0 or DELETED IS NULL, and retired keeps its meaning of DELETED = 1. Rows with any other DELETED value still land in neither count. The archive manager in another file also renames a stored class-name string to "ALFA_ARCHIVE", which is a data-level change. This report has no such literal, and its table name comes from itemClass.DBTableName at run time, so I don't touch any string here.

The middle of the method, where rows are filled from dsPrj, probably still uses Torlafen types for iterating rows or reading project references. That part needs a look, and I should sweep the whole file for any remaining Torlafen token. It is also worth checking whether EscapeSql takes a reference type in its signature. Callers that construct ProjectArchitectureReport will now have to pass an IAlfaContext. Those callers are probably being renamed in the same sweep, but a full build of the solution is what confirms it.

A test should first pin down that the project compiles with no Torlafen references left. Beyond that, the report should return the same dataset shape as before: thirteen string columns in the same order, a header tree with an empty top cell over Project, and "New" and "Retired" groups mapping to the right column indices. For counting, a fixture project with rows whose DELETED value is 0, NULL, 1 and some other value should yield new and retired counts that leave out the odd value. Run against the renamed library, that shows the rename changed nothing about behaviour.